Loading analysis data into the geodatabase crashes in two cases. The first is when an existing dataset that should be a feature class is not one. The second is when an explicit field map names a source field that the record set does not contain. The loader should instead carry on: pick a free dataset name, or skip that field map.

When a feature dataset is expected, the loader casts analDS straight to IFeatureClass to compare ShapeType against geomType. If a dataset with that name exists but is not a feature class, the cast throws rather than treating the dataset as a mismatch. I'll test whether analDS is an IFeatureClass first, and count a failed test as a mismatch. The code then goes through its existing path of appending numbers to find a free name. The table branch stays as it is.

In the explicit field-map loop, the code already checks whether sourceIndex is -1. But GetOrdinal on a data reader probably throws IndexOutOfRangeException for an unknown name instead of returning -1, so that check never fires. I'll start sourceIndex at -1 and catch only that exception. A missing source field is then skipped quietly, and other errors still surface. Tests should cover an existing non-feature dataset whose name clashes with the expected feature class, and a field map that names a column the record set lacks.